Procedure 18, the ratio-of-polynomials curve search of one response on one X, cannot be opened. Asking for its entry layout throws a "not implemented" exception, so users cannot fit Y against powers of a single X. The procedure should present the same controls as the several-variable search: Y and X column boxes, the power choices for each variable, the degree designs, typed numerator and denominator designs, and the models-listed and limit settings. It should then run the existing search with Y and X taken from that form, giving the same R-squared results that procedure 14 would give.

At present the layout builder handles case 18 by throwing NotImplementedException, so nothing downstream can run. The search itself already exists in ModelSolver (procedure 14). What is missing is a form in its cell numbering and a way to tell the solver where Y and X live. ModelSolver.Build now takes an optional variableCells array. The one-variable report passes {0, 3, 0, 0, 0, 1}, meaning variable 1 comes from cell 3 and variable 5 from cell 1. So my layout puts Y in cell 1 and X in cell 3, the same placement the one-variable fit (17) uses.

I could write a separate one-X form with its own numbering. Instead I keep procedure 14's cell indices so the solver reads everything else unchanged. The Y powers go in cells 6 to 12, the X powers in 13 to 19, the degree designs in 42 to 46, and the typed designs in pairs from 67 to 86. Models listed and Limit go in 65 and 66, and the heading panels take slots from 90 upward, with count at 100. The power labels run 1/v^2, 1/v, 1/sqrt(v), ln(v), sqrt(v), v, v^2. Only the "v" box (k = 6) starts checked. Degrees 1 and 2 default to "4" and the rest to "0". Typed designs use U for X, as the panel heading says.

One edge case matters. If either Y or X is left blank, the solver now reports its error label instead of searching with a single variable, because with variableCells set it requires _varCount of at least 2. It also calls CellWriter.RefreshNames, so column names are current for the output. The new report class for 18 just forwards to ModelSolver with those cells. I still need to check that the navigator form for 18 has controls at these indices.

The test should fit C1 on C2 with five rows, check the x^2 box (cell 19), and set degree 1 to "1" and degree 2 to "0". It should pin R-squared 0.6 for x, 0.456328 for x^2, and 76.0547 percent of the best. Those numbers prove that cells 1, 3, 19, 42 and 43 map where the solver expects.